Calls to the shape-positioning helper in the nut-building code, and in the ring, head, washer and bolt code, are written unqualified. The compiler cannot reliably tell which SetPosition is meant. The calls should clearly reach the shared shape helper so that every part builds and places its sketches as it does today.

The two nut routines here shift tShapePosition along X by dNutData2 minus dNutData3 / 2 (and minus dblHeight in the first), and build the profile afterwards. They set dblRotAngle to 90° converted to radians through vbICConv.ConvertUnits, and place the shape with a bare SetPosition(objShape, tShapePosition) call. A bare name in VB resolves through the enclosing partial module and the imported namespaces. Another SetPosition is probably now visible, so the call is ambiguous or may bind to the wrong method. I could rename one of the helpers or drop an Imports line, but that ripples further. Qualifying as Shapes.SetPosition names the intended helper and leaves the arguments and the positioning logic unchanged.

The same bare call appears in Rings, Heads, the Washers variants, the other Nuts routines and the bolt code, so all of them need the same qualification. That includes calls on secondary shapes such as objShape2 and objBoltBody2. The bolt file also needs its HeadTypes comparisons updated to the renamed members, such as UShapeHead and TShapeHead. A test should confirm the project builds. It should also confirm that a rotated nut sketch still ends up with the same X offset and the 90° rotation.